The wagon list that marks each wagon as locked or unlocked from the player's saved statistics no longer builds. The lookup into the integer statistics does not match the type of the wagon's key. The lock state must again reflect the recorded progress.

Right now, when each wagon is placed, Pinned is set by looking up progress.intStatistics with wagon.Thrust(). It is true when the key is missing or when the stored value is below index. The dictionary is keyed by int, but Thrust() returns something else, probably an ItemKind-style enum. So the lookup does not type-check, or at best is not the key the statistics are stored under. The smallest fix is to cast Thrust() to int in both the ContainsKey check and the indexer. Changing Thrust() itself or the dictionary's key type would spread into every other caller and into save data, so I am leaving both alone.

The logic itself stays as it is. A missing statistic pins the wagon, and a recorded value v unlocks quantities 0 through v, because the comparison is strict less-than against index. A test should cover three cases: no entry (pinned), a value equal to index (unpinned), and a value one below index (pinned). Related build errors in nearby code are being fixed in the same pass, such as IsRemote becoming a call and the Box kind. Whether other places index intStatistics with an uncast enum still needs a look.